The three "add" handlers that insert stock text into the remarks editors (the Parousa Nosos, Emfanisi and Swmatometrika remarks) save the caret position in a local called `a`. The comment above the first handler explains why that value is captured before the record-selection dialog opens, but the one-letter name says nothing about what it holds. A reader has to go back to the assignment each time. Please give this saved value a name that says what it is, in all three handlers, so they read clearly and stay consistent. Behaviour must stay exactly as it is.

Each of the three handlers has the same shape. When the button key is "add", it reads the editor's SelectionStart into a local `a`. It then creates a SelectRecord, sets its RECORD_TYPE to the matching Program.TYPE_OF_RECORDS value and calls ShowDialog. If `sr.selected` is set, it inserts `sr.selectedText` into the editor's Text at `a` and moves SelectionStart to the end of the text. The comment in the first handler explains the order: opening the dialog can move focus and change SelectionStart, so the position has to be read first. The logic is right. The only problem is that `a` hides the intent the comment describes.

I am renaming `a` to `caretPosition` in all three handlers: uteParousaNososRemarks, uteEmfanisiRemarks and uteSwmatometrikaRemarks. It is used in two places in each handler, the assignment and the Insert call, so six places in total. The handlers stay separate. Pulling the shared logic into a helper that takes the editor and the record type is tempting, since the code is plainly repeated. That would still be more than a rename, though, and I want this to stay a pure readability edit with nothing to re-check.

Each local is scoped to its own `else if` block, so the new name cannot clash across handlers. It is worth confirming nothing else in those blocks is already called `caretPosition`. The capture still happens before ShowDialog, and the caret still goes to Text.Length after the insert, not to the end of the inserted text. I am keeping both exactly as they are. No test should change its result. A manual check of each button would confirm that stock text still lands where the caret was before the dialog opened.